In the finish-line script, the code that flips the MenteDidi sprite and the code that nudges the clock display upward are written in a roundabout way, with temporary variables and repeated position reads. Tidy them so the intent is obvious at a glance, with identical behaviour.

When MenteDidi crosses the line, the trigger handler first stores the negated `localScale.x` in `aux`. It then copies the scale into a `Vector3`, sets its x from `aux` and writes the vector back. The clock block copies `mostradorRelogio.transform.position` and rebuilds y by reading `transform.position.y` again before adding 0.15f. Both snippets do what they should, but the extra reads and the temporary make a sign flip and an offset look like something more involved. The same pattern shows up in the lava, claw and Jaeger foot scripts, which are getting the same treatment.

I keep the copy, modify, assign-back shape. Unity returns `localScale` and `position` as struct copies, so neither can be changed in place. I just do the arithmetic on the copy with `*= -1` and `+= 0.15f`. Nothing in the surrounding logic moves, and the results are numerically identical. A test should check that MenteDidi's x scale is negated and the clock rises by 0.15.